The folder dialog no longer builds against the current Zaltenor libraries. The names Helper and Localizer are now ambiguous between several imported namespaces. The selected item's content and the UI resource pictures are also read as properties, but the libraries now expose them differently. I want the dialog to compile again and behave exactly as before: the Create Folder, Rename and Remove menu items keep their icons, and the chosen path still comes from the selected item.

Right now the dialog reads the folder path as `pitem.Content` after the null check on `pitem`. InitializeComponent assigns `UiResources.Picture19`, `Picture09` and `Picture07` as glyphs for the three context-menu items, all as property reads. These members are now probably methods, so each use has to become a call: `Content()` and `PictureNN()`. Separately, the file imports `Zaltenor.Mail`, `Zaltenor.MV`, `Zaltenor.MV.Mail` and `Zaltenor.Toys`. Unqualified `Helper` and `Localizer` then probably resolve to more than one type. Other dialogs in the project already settle this with using-aliases, so I'll do the same here: `Helper = Zaltenor.Mail.Helper` and `Localizer = Zaltenor.MV.Localizer`.

I prefer the aliases to fully qualifying every call site. They keep the body of the dialog untouched, and they match the convention the sibling files follow. The glyph assignments sit in designer-style code. If the designer regenerates InitializeComponent it may rewrite them, so that needs a look. I should also check whether the `PictureNN()` methods build a fresh image on each call, though here each is called only once. The null check on `pitem` stays in place. Whether `Content()` can return an empty path should also get a look, because `pathFolder` is used in the try block that follows. A test should pin down three things: the project compiles, the three menu items show their icons, and picking an item still fills `pathFolder` with that item's content.